The CYDATRA withdrawal process table in the RS_CapitalService typed dataset has no way to carry the MYR handling charges or the MYR SST amount for a withdrawal. Code that processes or shows withdrawals therefore has nowhere to read or store these two figures on a row, even though they sit alongside the other MYR amounts such as bank charges and gross and net amounts. The table should expose HandlingChargesMYR and SSTAmountMYR as decimal columns, with typed accessors on the row, so that callers can fill and read them like the existing fields.

Right now the TmpCYDATRAWithdrawalProcess table is built by passing the FendarenDataTable base constructor a flat list of column names and types. The list runs alphabetically from ChequeDate to WrapFeeTax, and each column has a matching property on TmpCYDATRAWithdrawalProcessRow. Each getter goes through GetValue(Of T) with the column name, and each setter writes through the row indexer. The list already has MYR figures like ExpBankChargesMYR, GrossAmountMYR and NetAmountMYR, but nothing for handling charges or SST. So a consumer that wants those two values has no column to write to. The row indexer would probably throw on an unknown column name.

The fix is to declare both columns in the constructor list and to give the row a typed property for each. I'm making them Decimal and not String. The neighbouring MYR columns are typed String, which looks odd for money, but these two are new and should be numbers. Then callers don't have to parse text. If the service side actually sends them as strings, the type will need another look. I'll slot them into the list in alphabetical order, HandlingChargesMYR after GrossProceed and SSTAmountMYR after SettCurr, to match how the list is already sorted. Columns are looked up by name, so their position in the list only matters for readability.

I'm adding the properties by hand in the same pattern as the existing ones, and I'm not building a generic accessor. A generic accessor would break from how every other column in the file is reached. I'm placing the two properties right after ExpBankChargesMYR so the MYR charge fields sit together. Both properties follow the same GetValue(Of Decimal) and Me(...) = value pattern as the rest.

One edge case is a row where these columns were never set. What GetValue returns for DBNull depends on FendarenDataRow, and that still needs a check. Any code that sums the new charges should be ready for an empty value. Other places that build or consume these rows still need a look. That includes the withdrawal-process UI, which maps dtdbProfile fields into its own grid table, and the service call that fills the dataset. They may need to carry the new values through, but that is outside this table definition.

A test should build a TmpCYDATRAWithdrawalProcessDataTable and confirm that both new columns exist with type Decimal. It should create a row through NewTmpCYDATRAWithdrawalProcessRow and set and read back HandlingChargesMYR and SSTAmountMYR. It should also check that the existing columns such as ExpBankChargesMYR and WrapFeeTax still resolve with their old types.